The business components don't agree on how they reach their shared context: the database handle and the per-call shared parameter. The part-time component reads them through its own underscore-prefixed fields, and sibling components use several other names for the same things. We want every component, including this one, to reach that context through the same common members so the codebase reads consistently and the old per-class names can go. Nothing about part-time behaviour should change. Inserts, updates, deletes, logging, security filtering and karkard summaries must work exactly as they do today.

The part-time component currently reaches everything through `_database` and `_sharedParameter`. Insert, update and delete call `_database.GetPartTimeComponent()` for the write. They call `_database.GetLoggerComponent(_sharedParameter).InsertNewLog` for the audit row, and both calls sit inside a `TransactionScope`. The query helpers call `_database.GetCurrentUserId()` and throw `UserNotAuthenticated` when it is null. Several methods build an `EmployeeComponent` or an `AccountComponent` by passing the same two values along. So the database handle and the shared parameter run through every public path of this class.

The need is consistency, not a bug. The sibling components are moving to common names. `CurrentCallSharedParameter` becomes `SharedParameter`. The factories passed into the employee and param-file constructors become `DalnoroRepoFactory` and `SharedRepoFactory`, and the section and shift constructors take `SharedRepoFactory`. This class still uses private underscore names that match nothing else. I'll switch every use to `Database` and `SharedParameter` so it follows the same convention. Before that, I need to confirm these members exist on its base and are set from the same constructor arguments the fields came from.

I could keep the private fields and point them at the new members, or add thin aliases. Either way this class would have two names for one thing, which is the split this work is meant to end. Renaming at every use site is mechanical. It touches only member access, and it lets the old fields be deleted once nothing refers to them. Whether to remove the field declarations here, or leave that to whoever owns the base class, still needs a look. Anything else that reads `_database` or `_sharedParameter` has to move too, or the code won't compile.

The main risk is identity. `Database` must return the very same object `_database` held. If it returned a fresh context, the logger and the part-time writes inside one `TransactionScope` could run against different connections. The "committed together or not at all" promise in update would then weaken without anyone noticing. The same goes for `SharedParameter`. The log rows and the `EmployeeComponent` and `AccountComponent` instances must see the same user and branch data as before, because `GetFinalBranchCode` and the employee scope filter depend on it. Disposal stays as it is: the `finally` blocks and `using` statements around the employee and account components are untouched.

Every call site has to move: insert, update, delete, both karkard methods, `QueryPartTimes`, the three current-user query methods, `ApplyEmployeeScopeFilter`, `GetSecurityPredicate`, the select-by-key path and `GetFinalBranchCode`. Missing one either breaks the build or leaves a mixed style behind. Other components not covered here will probably need the same treatment, and whoever calls their constructors will need checking.

Tests should pin down the behaviour, not the names. Inserting a part-time record should write the entity and one `Insert` log entry together. A failure in the logger should leave neither behind, and the same holds for update and delete. The current-user queries should still throw `UserNotAuthenticated` when there is no user id. `ApplyEmployeeScopeFilter` should still restrict results to the employee numbers visible through the employee cache. `GetPartTimeKarkardSummaryInfo` should still pass only the employees returned by `QuerySummaries`. A build of the whole solution is the first check that no leftover reference to the old fields remains.